When the far settlement date on the order form can't be turned into a yyyyMMdd value, validation throws instead of flagging the field. The far-date field should instead show a clear formatting error and block submission. An unparseable near date should not crash the check either.

Right now the far-versus-near check calls parseDate2yyyyMMdd on d1 and d2 and passes both results straight to decimal.Parse, then compares them with >=. It probably returns an empty string when it can't format a date. In that case decimal.Parse throws a format exception and validation dies instead of marking cmbSettledate2 through errSettledate2. So I'll parse each date once into a local. If the far result is empty, I'll set a dedicated "远端交割日期格式化失败" error on cmbSettledate2 and clear sign.

I'll only run the numeric comparison when both values are non-empty. An empty near date then just skips the ordering check. I'm assuming the near field has its own validation, though I still need to confirm that. I'd rather not wrap decimal.Parse in a try/catch, because a specific message for the far field is more useful to the user. This guards only against empty strings, not other malformed output. Tests should cover four cases. An empty far result gives the formatting error. An empty near result with a valid far date gives no exception and no ordering error. Equal dates still give the ordering error. A later far date passes.